The department converter in the ComboxInDataForm sample still uses product and bike names for its variables, left over from a product example. This misleads anyone reading or adapting the sample. The names should match the Department data it handles, and behaviour should stay exactly the same.

In Convert, the value is cast to an int department id. A LINQ query then casts every item in ItemsSource.Data to Department, matches on DepartmentID and returns FirstOrDefault. The range variable is called product and the result is stored in a local called bike before it is returned. ConvertBack does the reverse: it casts the value with as Department into selectedProduct and returns its DepartmentID as productId, or 0 when the value is null or not a Department. Nothing is wrong logically. The problem is only the leftover product vocabulary, which does not fit a department converter.

I rename everything to department terms and return the query result directly, since the bike temporary adds nothing. Semantics must stay the same. The Cast still throws on items that are not Departments, no match still yields null, and ConvertBack still falls back to 0. Any test should pin exactly those three behaviours and the round trip of a valid id.